The project should compile cleanly. This display controller imports many namespaces that it does not use, and probably some that no longer resolve at all, so it fails the build or clutters it with warnings. Its imports should be trimmed to what it actually needs, with behaviour unchanged.

The controller's using block pulls in loader, config, utility, anglehit, tools, fight.vo, pb_enum, Room.Game.Proto.Room and test.Debug namespaces, among others. I can't find any of their types used in this file. A using directive that names a namespace no assembly declares is a hard error, so if any of these modules have gone, the file breaks even though nothing in it depends on them. I could declare empty namespaces or stub types to satisfy the imports. That would hide the problem and leave dead references in place. Dropping the directives is simpler and costs nothing at runtime. Other files with similar stale imports need the same treatment.

The risk is removing a directive that still supplies a type. It could also be one that decides which of two same-named types a simple name binds to, Debug being the obvious one to recheck. I'll keep the fight, map, sound, effect, message and confirm imports that the body probably uses. The check is a full compile with no missing-type or ambiguity errors and no change in the controller's behaviour.